When calibration is valid, the low-level attenuation values come from the wrong position in the attenuation tables. This happens whenever the frequency list length differs from the number of calibration points, so the wrong attenuation gets applied. The low-level reads should start right after the high-level calibration entries, in both tables.

When powerCalStamp_HW.CalValidFlag is set, the code reads the low-level attenuation from KittyHawkHWLib.FreqListComputation.AttenValues, and from AttenValues2 in the second branch. It offsets each read by freqList.Length + i. The existing comment says the low-level values follow the high-level ones. So the offset has to equal the number of high-level entries in those arrays. That count is most likely the number of calibration points, not the length of the current frequency list. Whenever the two differ, the reads land on high-level values or run past the low-level block. At worst they go off the end of the array.

I'll change both reads to use NumberOfCalPoints + i and reword the comment to match. I'll replace the freqList-based indexing, because the tables are laid out by calibration points. I still need to check that NumberOfCalPoints is set before this code runs, and that i stays within the low-level block. A test should use a frequency list whose length differs from NumberOfCalPoints and confirm that both tables return their low-level entries.